Adding an object with no item selected fails in the wrong place. The empty-selection check only runs on the map-click branch, so other paths reach the cache lookup with an empty or null id. Reject a missing selection up front, for every path, with a clear logged error.

Right now the method calls CategoryItemsCache.CategoryItems.TryGetValue(_selectedItemId, ...) before it ever checks that _selectedItemId is set. The IsNullOrWhiteSpace guard that logs "Не выбран объект для добавления" and returns sits only inside the else branch, where geoPoint comes from _clickedOnMapPoint. So with a null id the lookup probably throws, if CategoryItems is a standard dictionary. With an empty or whitespace id, any branch other than the map-click one goes on without a valid selection.

I'll move that same guard to the top of the method, ahead of the cache lookup, and drop it from the else branch. That way every path is covered once and with the same message. Null, empty and whitespace ids should all log and return before anything else happens. The other branch still needs a look, in case it has its own handling of the id. A test should show that a null or blank id on each path logs the error, does not throw, and does not create an object.